The network reachability check and the weather lookup both use addresses written straight into the code. The reachability check uses a fixed host and port 80, and the weather lookup uses a fixed current-weather address. Pointing either one somewhere else, for a test server, a mirror or a network that blocks the default, means editing code and shipping a new build. These addresses should be settings that keep today's values as defaults.

Right now NetworkTools' reachability check calls CrossConnectivity.Current.IsRemoteReachable with a literal host and port 80, and the weather page builds its request URL from a literal current-weather address in two places, adding lat, lon, appid and units in the query string. The Settings helper already holds values like API_URLSettings as properties: AppSettings.GetValueOrDefault reads them, AddOrUpdateValue writes them, and a private static readonly default backs each one. The natural fix is to add three more properties in that same style rather than a config file or constructor parameters. ReachabilityHostSettings and WeatherUrlSettings are strings and ReachabilityPortSettings is an int. Each is keyed by nameof, so the stored key matches the property name. The defaults are exactly today's literals, so existing installs behave the same.

The weather setting holds only the base address. Callers still add "?lat=..." themselves, so the summary comment has to say the query string is the caller's job, or someone will store a URL that already contains "?". Both weather call sites need the same substitution. I'll leave the API key and units untouched. A test should check that each getter returns the old literal when nothing is stored, and that a stored value round-trips, including the int port. It should also check that the weather URL built from the default is unchanged.